The order connector still uses order-type, payment-status and order-status names that the shared entity enums no longer have (WebOrder, Paid, Archived). It should use the entity names so that it builds and still finds pending non-webstore orders while keeping finished ones out of the in-progress list.

Right now the open-order query filters on `(int) OrderType.WebOrder` and `(int) PaymentStatus.Paid`. The in-progress filter drops null orders and those with `OrderStatus.Archived` or `OrderStatus.NotProcessed`. The entity `OrderStatus` now has only Open, Closed, Canceled and NotProcessed. `OrderType` has SalesOrder, PurchaseOrder, WorkOrder and Other. The status mapper now gives a closed order with a matching transaction the status Closed, not Archived. So I map the old names to the new ones: WorkOrder, Approved and Closed. I could add alias members to the enums instead, but the enum's own comment warns that its numbers are explicit and stored. Duplicate names would blur what a number means.

The risk is that these casts are written straight into SQL. `WorkOrder` falls in the implicit 0-based `OrderType` list, so it yields 2. I still need to check that 2 matches what RMS stores in `[Order].Type`, and what number `PaymentStatus.Approved` writes into `b.PaymentStatus`. Canceled orders still pass the in-progress filter, as Archived-free code allowed before. A test should check that null, Closed and NotProcessed orders are dropped and Open ones kept, and that the query text carries the expected numbers.